Importing a configuration leaves the send-on-behalf settings broken. Imported templates get new IDs in the target database, and user and group deployment lists are already pointed at those new IDs. The send-on-behalf configuration is copied across unchanged, so its common signatures and each sender's signatures still hold the source database's template IDs. After an import they point at the wrong templates or at none. The imported send-on-behalf configuration should reference the imported templates the same way users and groups do, and any template that was not imported should drop out of its lists.

The import manager reads the exported settings into a Settings collection and the templates into Templates. It already rewrites deployment data for users and groups so template references follow each template's new ID. The "SendOnBehalfConfiguration" setting, though, is a serialised string, and nothing rewrites it. Its template IDs survive the import untouched. That is the whole cause: the remapping exists but never reaches this setting.

I'll add an internal step on the import manager. It deserialises the setting with SendOnBehalfSettingsCollection.Deserialise and walks each SendOnBehalfSettings. For each one it remaps CommonSignatures, then the Signatures of every SendOnBehalfOf in SendOnBehalfOfUsersAndGroups. Then it writes the collection back into the setting's value. I could write a separate ID-mapping routine for this, but DeploymentData.UpdateTemplateLists already does the job, dropping IDs that weren't imported included. Reusing it keeps send-on-behalf consistent with users and groups. I'll write the value back with Serialise(false, true). I'm not sure what those two flags mean, so I still need to check they match how this setting is normally saved.

The step should do nothing when the setting is absent, when its value is empty or whitespace, or when Templates is null. In those cases there is nothing to map against, and the setting should stay as imported. A sender with an empty signature list should simply come back empty. Whoever drives the import also has to call the new step, and only once templates have their new IDs, so I need to check where the user and group remapping happens and call it alongside. The method name I'm planning reads "SendOnBehalOf"; I'll take one more look at the spelling before callers depend on it.

Because other parts of the project change at the same time, this file needs small fixes to compile. OpenConnection's result is compared with OpenConnectionResultFlag.Success now. The transaction check uses BeginTransactionResult.NewTransactionStarted. The default EWS environment is built with Serialise(true). The Messages using goes, probably because nothing here needs it any more. A test should import a configuration whose send-on-behalf entries reference templates. It should confirm that common and per-sender signatures carry the new IDs, that references to templates that were not imported are removed, and that a missing or blank setting is left alone.